The repository-facing class in the `com.intuit.cg.fs.fps.api.cap` namespace does not build. It names its print job, ZIP job and print options types as if they lived in that namespace. The job types actually live in `com.intuit.cg.fs.fps`, and the print options type lives in `com.intuit.cg.fs.fps.api`. As a result, PDF generation, ZIP generation, print-list building and FormML extraction cannot be compiled or used through this class. The goal is for these entry points to build against the real types and keep their current behaviour, with `generatePdf` accepting the print options that callers already hold.

This class drives every document path through a builder chain. `buildPdf` starts with `PrintJob.builder(formType)` and sets print options, repository, print job string, print list string and data string. It then builds the job and calls `generateDocument` with the output stream and the repository again. `buildZip` does the same with `ZipJob`, without print options. `buildPrintList` builds a `PrintJob` with the fixed form type "FpsC" and returns `getPrintListMLOrDefault(this.repository).toXml()`. The FormML path builds an "FpsC" job with the repository set on the builder and returns `getFormML().toXml()`. Because each builder step returns the base builder type, every step is cast back to the concrete `Builder`, and `build()` is cast to the concrete job.

The casts are where the problem lies. Each one is written as `com.intuit.cg.fs.fps.api.cap.PrintJob.Builder`, `com.intuit.cg.fs.fps.api.cap.ZipJob`, and so on. The same goes for `PrintOptions` in `generatePdf` and in the `PdfTask` fields and constructor. The job classes are declared in `com.intuit.cg.fs.fps`. `ZipJob` there has a nested `Builder : BaseBuilder`, and `builder(appId)` returns `ZipJob.Builder`. The form models take `PrintOptions` from `com.intuit.cg.fs.fps.api`. So the fully qualified names point at types that do not exist under `api.cap`, and the file cannot compile.

The fix is to correct the qualification rather than restructure anything. I will point every `PrintJob`, `ZipJob` and their `Builder` casts at `com.intuit.cg.fs.fps`, and every `PrintOptions` at `com.intuit.cg.fs.fps.api`. I could instead drop the full qualification and rely on the unqualified names. The unqualified `PrintJob.builder(...)` and `ZipJob.builder(...)` calls already probably resolve through the enclosing namespaces. However, explicit names keep the casts clear about which type is meant, in case a same-named type ever appears closer to `api.cap`. Removing the casts altogether is also not an option. The setters come from `BaseBuilder`, so the chain really does lose its concrete type at each step.

Some things stay exactly as they are: the order of builder calls, the fixed "FpsC" form type, and the choice of passing the repository both to the builder and to `generateDocument`. The ZIP path also keeps omitting print options. The `DocumentException` catch around the FormML path is unaffected, as is the way failures in `buildPdf` are rethrown.

The signature change on `generatePdf` is the one visible to the outside. It is public and virtual, and its last parameter becomes `com.intuit.cg.fs.fps.api.PrintOptions`. Callers and any overrides still need a look, to confirm they pass or declare that type. `PdfTask` carries the same options into `buildPdf`, so its field and constructor must change in step. Otherwise the value would not flow through to `printOptions(...)` on the builder, which probably expects the `api` type. I should also check other files in `api.cap` for the same wrong qualification.

A test should first confirm that the class compiles against the real types. Then it should exercise each entry point against a small repository. `generatePdf` with explicit print options should yield non-empty PDF bytes. The ZIP path should yield an archive with one PDF entry per form; duplicate form names should get the numbered suffix that `ZipJob.resolveDuplicates` produces, such as "1040_2.pdf". A print job with no print list should still return a default print list from the print-list path. The FormML path should return FormML XML for a valid job, and raise the document exception for a malformed one.